In a meeting, the whiteboard doesn't stay in step between clients. What this client draws, erases, moves or resizes on the pad never reaches the other ends. Edits arriving from the host for the page on screen are not shown through the pad, so the view falls out of sync with the data.

Whatever pad currently shows the pages should have its local edits sent out. Remote edits to the active page should appear through that pad. When nothing is showing the page, the remote edit should still land on the page data. This matters because the shared board is the point of the meeting feature.

Today `RenderContainer` is a plain auto-property on this base manager. Nothing learns when the pad is assigned or swapped. A remote manager derived from this class therefore cannot hook the pad's `StrokeAddingOrRemoving`, `StrokeTransforming` and `ElementTransforming` events, and cannot unhook them from a pad that goes away. I turn it into a property with a backing field whose setter calls a protected virtual `OnRenderContainerChanged(oldValue, newValue)`. I prefer this to simply making the property virtual because the hook hands over the old pad directly, which is exactly what unsubscribing needs. The setter calls the hook even when the same pad is set again. A subclass that removes its handlers from the old pad before adding them to the new one still ends up with a single subscription. Null on either side has to be tolerated, and the base hook does nothing.

The other direction is edits coming in from the host. The view side probably already listens to this class's `StrokesAddingOrRemoving`, `StrokesMovingOrResizing`, `ElementAddingOrRemoving`, `ElementTransforming` and `ClipCreatedForSync` events. A derived class cannot raise events declared here, so I add protected raisers. Each one but `OnClipCreatedForSync` copies the handler into a local before invoking it. Each but `OnClipCreatedForSync` returns false when no one is subscribed. That tells the remote manager no pad is showing the page, and it should change the `Clip` itself rather than lose the edit. `OnElementTransforming` takes the element and uses it as the sender, because the view model reads the sender as the element. `OnClipCreatedForSync` needs no result.

A test should cover several things. Assigning a pad, replacing it and clearing it must leave handlers only on the current pad. Each raiser must return false with no subscriber and true with one. The element-transform raiser must deliver the element as the sender.